LevelRow builds its row-block positions with redundant explicit casts, such as wrapping the integer index arithmetic in a float cast before passing it to a Vector3. That noise makes the code harder to read. The goal is cleaner, idiomatic C# with identical runtime behaviour.

In AssignRowBlock and AssignSpaceSlot, LevelRow builds each block position as a Vector3 whose x is the integer product index * 4, wrapped in an explicit float cast. The Vector3 constructor takes floats, and C# converts int to float implicitly. So the cast is dead weight, and index * 4 is still evaluated in integer arithmetic either way. I can drop the cast without changing the resulting coordinate. That coordinate goes to UpdateBlock or straight into _rowBlockCors, so downstream consumers that read RowBlockCors see the same values.

The same kind of leftover clutter probably shows up elsewhere in the project. Examples are casts on RowYPos in the distance sort, int casts on WallLayer for Physics2D.OverlapArea, extra parentheses around Instantiate, and verbose Delegate.Combine or Remove subscriptions that can become += and -=. I'll clean those up alongside this file, but only where the implicit conversion or operator is an exact equivalent. A test should pin down that row block positions and space-slot coordinates for a given index come out unchanged, such as an x of 4 * index.